Friend invitations need to work end to end. Creating a room with a friend selected should send that friend an invitation. An invitation that arrives should show the main menu's friend notice dialog with the sender's name, and confirming it should join the invited room. The dialog and the friends button's red dot should start hidden, but a real notice must not be hidden again by that startup setup.

Today the Game scene setup builds the UI Root panels and adds UIMgr. It then creates the Maps, EasyTouchControlsCanvas and GameCtrl objects, with a GameCtrlManager on GameCtrl. Only after all that does it call WireSocial, which hides MainPanel/FriendMessageDialog and MainPanel/FriendMessage/red. The hiding is meant to set the starting state, but it runs last. Anything the game controller or the later scene objects do while they are created could already have shown the dialog or lit the red dot, for example handling an early invitation or friend message, and WireSocial would then hide it. I think that is probably why an invitation can fail to show, but how GameCtrlManager starts up still needs a look.

The fix is to set the starting state as part of building the UI. I will call WireSocial right after uiRoot.AddComponent<UIMgr>(), before the maps, touch canvas and GameCtrl exist, so it can only set defaults and never undo a real notice. I will also move its definition above the Game scene method so it sits next to the other UI setup. I am not adding a guard inside WireSocial, because ordering the calls is simpler and the setup already runs in a fixed order. The tests should cover both directions. Creating a room with a friend selected must deliver S2C_InvitFriends naming the sender, and the creator must be a member of that room. An incoming C2S_InvitFriends from Bob must show the dialog labelled "Bob", and tapping ConfirmBtn must open the game panel with me in room "5678".